A started TaskQueue never gets garbage-collected, so its finalizer never runs and its background loop keeps polling forever. Any code that creates queues and drops them leaks both the instances and their worker loops. An abandoned queue should become collectable, and once it is finalized its background loop should stop on its own, without the owner having to shut it down explicitly.

Right now the loop started in Start reads _exit, _actionQueue and _lock through the instance. So the lambda passed to Task.Run holds `this`, and the running task keeps the queue reachable for as long as the loop runs. The loop only stops when _exit is set, and the only place that sets it is the finalizer. The finalizer can't run while the loop holds the instance, so nothing ever breaks the cycle. Marking _exit volatile or adding a lock wouldn't help, because the problem is reachability, not visibility.

My plan is to copy the queue, the lock object and a cancellation token into locals before calling Task.Run, so the closure holds only those. The finalizer then cancels the token as well as setting _exit. I'm using a token rather than passing the bool in, because a bool copied into a local would never see the later change. AddTask still locks the same _lock object, so dequeuing in the loop stays correctly paired with it. _exit stays as it is in case other code reads it, though that still needs a look. A test should start a queue, drop every reference to it, force collection and finalization, and then check that a WeakReference to the queue is dead and that the loop stops.